MainForm's main source file does not tell a reader what the form is. It opens straight into menu construction: the File, Edit, Settings, Page, View, Check and Help menus, the hide-drawing toggle and the small toggle helper. Its summary just says "main screen". Anyone opening it to see the form's state, how it is laid out or how it starts up has to hunt elsewhere. I want the main file to describe the form's four areas and hold its state, its constructor and its basic model accessors. Menu building should live in its own file. The application's behaviour must not change.

Today this partial of MainForm holds BuildMenu, ApplyPageImageVisibility and the static Toggle helper. BuildMenu creates the seven top-level menus and their shortcut keys, then installs them as MainMenuStrip. The class summary is a bare "main screen". So the file a maintainer opens first holds menu wiring and nothing about the form's structure. The fields those methods touch live somewhere else: _menu, _canvas, _settings, _license, _hideImageItem, _statusNoImage, _floorOnlyItem and _gridButton. The same goes for the constructor that calls BuildMenu, BuildToolbar, BuildNavBar, BuildLayout and WireCanvas. I have to track down exactly where those members are declared now.

The plan is to move the menu code, as it stands, into a new partial of the same class and keep it there unchanged. The new partial carries the same `public sealed partial class MainForm : DpiAwareForm` declaration and the two usings it needs, App.Dialogs for LicenseKeyDialog and AboutDialog and App.Project. This file then becomes the form's front page. Its summary names the four areas: menu, PDF display, placement drawing and member data. It holds the state fields, grouped by area. Settings, license, project and calc result come first. Then the canvas, menu strip and toolbar. Then the status strip with its mode, scale, cursor, pick, hidden-drawing and total labels. Then the navigation bar under the canvas, with the drawing combo, page label, zoom label, page buttons, floor combo and snap button. Then the marks, members, summary and attachments lists, the context menus, the selection and sync state, and the mode buttons. After the fields come the drawing constants, the constructor, and the accessors Current, ActiveFloor, ActiveMark and Calibration. I considered leaving the fields where they are and only renaming or rewording this file. That still leaves the menu code as the first thing a reader sees, and the state scattered. Collecting the members in one place is the point.

Since the code only moves, every member has to end up declared exactly once across the partials. Wherever the fields, constructor and accessors now live, those copies must go, or the build fails with duplicate definitions. The same holds for BuildMenu, Toggle and ApplyPageImageVisibility: once they live in the new partial, they must not be left behind in this file. The usings in this file also have to cover its new contents. That means System.Drawing for Font, Color and Size, System.Linq for FirstOrDefault in ActiveFloor, App.Pdf for PdfCanvas and PdfDocumentSource, and SteelHelper.Quantity, probably for CalcResult. I will keep System.Drawing.Drawing2D as well. The nav bar's comment says it lays controls out left to right, drawing first and then page.

A few behaviours need to survive the move. The constructor order matters. BuildMenu runs before BuildToolbar, yet BuildMenu's "set grid lines from drawing" item reads _gridButton lazily inside a null check, so the order is fine as long as it stays as it is. The Ctrl+H item _hideImageItem is a field initialised with its text. BuildMenu later sets its shortcut and its CheckedChanged handler, and _statusNoImage starts hidden with its red bold text. ActiveFloor still falls back to the first ordered floor when the floor combo's index is out of range. ActiveMark still returns null when no mark is selected.

Lifetime hooks stay in the constructor. Shown aligns the toolbar button widths and opens openPath if one was given. FormClosing cancels when ConfirmDiscard declines, and otherwise calls SaveWindow.

There is little to unit-test here. The checks are that the project builds with no duplicate or missing members, and a smoke run of the app. In that run every menu and shortcut should behave as before: Ctrl+N/O/S/P, F2, Delete, Ctrl+A, F5 and Ctrl+H. The hidden-drawing status label should toggle, and launching with a file path should still open it. Closing with unsaved changes should still ask before discarding.